Deleting the selected dust files fails on Mono: the items stay in the list and nothing is sent to the Recycle Bin, with no error shown. Files should be moved to the Recycle Bin and dropped from the list, as on Windows.

The loop over lst_dust_files copies the items into an ArrayList, then for each one calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin, and removes the item if the call succeeds. Any exception is swallowed, so a failed delete just leaves the item in place. Under Mono, the My.Computer.FileSystem proxy passes these option arguments on to DeleteDirectory instead of DeleteFile. A file path then hits the wrong routine, which throws, and the empty Catch hides the failure.

The fix is to call the shared Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly, with the same arguments, so the behaviour stays the same but the proxy is skipped. I'm keeping the recycle option and the silent catch as they are. Other My.Computer.FileSystem calls in the project that take these option arguments probably have the same problem and need a look. A test on Mono should check that a selected file lands in the Recycle Bin and its item leaves the list.